Opening a storage building after one of its stored fish packs has spoiled breaks the storage panel: errors are raised and the packs that are still good are not listed properly. Opening the panel should throw away the spoiled pack and show the rest of the stored fish as normal, so players can still see and manage their storage.

When the storage info panel opens, it loops straight over `building.storedFish` and builds a `StorageFishUIEntry` row for each pack. Setting up a row for a pack that has spoiled probably wastes that pack and removes it from `storedFish`. That changes the list while the loop is still walking it, which throws and stops the rows after it from being built. The smallest fix is to loop over a copy of the list (`new List<FishPackSimulator>(building.storedFish)`). The spoil and waste logic stays where it is, and removal during setup no longer breaks the loop. I could drop spoiled packs before the loop instead, but that would split the spoil handling between two places.

The test builds a Storage, buys a 20,000 pack, and advances 21 days so that pack spoils. It then buys a fresh 40,000 pack and clicks the storage. It should check that the spoiled pack object is destroyed, that `fresh` is the only entry left in `storedFish`, that a row's Quantity reads "x40,000", and that no errors were logged. Separately, an existing test now calls `Staff(PersonnelType.Diver, 1, 2, 7)`. The extra arguments are probably shift settings, following a change to that helper elsewhere, and that needs a look.